The waveform calculation ignores the user's selected frame range. It always walks every frame of the recording from frame 1 to the total image count, and its progress percentage is measured against the full recording. When a user picks a start and end frame, only that span should be processed. Each waveform entry should correspond to the matching frame in the selection, and progress should reach 100% at the end of the selection. This saves time and keeps results aligned with the chosen frames.

The loop in this method runs `idx` from 1 up to, but not including, `_recProps.TotalNumImages`, and computes `percent` against that same total. The per-frame reader then passes `idx` directly as the frame number to `ReadImageROI` or `ReadImage`. As a result, `_startFrame` and `_endFrame` have no effect here. The existing comment even says the waveform arrays must hold at least TotalNumImages entries. I want waveform index `idx` to mean frame `_startFrame + idx`. So I bound the loop and the percentage by `_numFrames`, and I offset the frame number by `_startFrame` in both the ROI path and the slow per-frame-threshold path. I offset at the read site and keep `idx` as the array index, because indexing the arrays by absolute frame number would force them back to full-recording size.

The loop still starts at 1. That fits if index 0, meaning `_startFrame` itself, is handled as the reference elsewhere, but I should confirm it. I also need to check that `_numFrames` is set to `_endFrame - _startFrame + 1` or an equivalent value. If it is not, the last selected frame gets dropped or one extra frame gets read. The waveform arrays should be allocated with `_numFrames` entries. Any caller that maps waveform indices back to frame numbers for display or export must add `_startFrame` too. A test should pick a range that does not start at frame 0. It should assert that the reader receives `_startFrame + idx`, that no frame outside the range is read, and that progress reaches 100%.